The parameter names on the static helper methods in this class are meaningless or misleading. IsDBNull takes "param", IsNotDBNull takes "ident", GetStringField's fallback is "ivk", GetInt32Field takes "def" and "b_Low", the pure-text helpers take "config" and "init", and GetContentMd5 takes "spec" and "explicitresult". Callers reading IntelliSense or the XML docs cannot tell what to pass, and named-argument calls read as nonsense. The parameters and their doc comments should be renamed to say what they actually are. Behaviour must not change.

These helpers are small wrappers. IsDBNull checks for null or System.DBNull, IsNotDBNull negates it, GetStringField and GetInt32Field return a fallback when the value is DB-null, the two pure-text methods pass a script to CreateSql.SqlResplitPureText with int or String as the type argument, and GetContentMd5 hashes a string through MD5Service and upper-cases the result by default. The logic is fine. The problem is the names: "ident", "ivk", "b_Low", "config", "init", "spec" and "explicitresult" describe nothing, and "def" on GetInt32Field reads like "default" when it is actually the input value. I'll use one vocabulary throughout: "value" for the input, "defaultValue" for the fallback, "script" for SQL text, "text" for the hash input, "upper" for the casing flag, and "hash" for the local in GetContentMd5. The param tags in the XML comments have to be renamed at the same time, or the docs will point at parameters that no longer exist.

While I'm in here I'll also drop the redundant trailing + "" in the string concatenations. The leading "" + value already produces a string, so int.Parse and the return value see the same text.

This is source-compatible for positional callers. Any call that uses named arguments with the old names, such as ivk: or explicitresult:, will stop compiling, so I need to search the project for those. Binary compatibility is unaffected because parameter names are not part of the signature. Tests should pin down the existing behaviour. DBNull.Value and null both hit the default, and a non-null value comes back as its string form. A numeric string parses in GetInt32Field. GetContentMd5 returns upper case by default and unchanged case when upper is false. If any test passes these arguments by name, it needs to use the new names.